The pipe client that relays player-session, termination and health messages names its command-string fields with a misspelling ("Commad" where "Command" is meant). The typo makes the fields harder to search for and read. It fits a wider cleanup of typos and unclear names across the project. The wire strings ("Accept", "Remove", "Terminate", "Health") must stay exactly as they are, so behaviour does not change.

GameLiftPipeClient keeps four private string fields holding the command names it passes to its SendMessage coroutine. AcceptPlayerSession, RemovePlayerSession and TerminateGameSession each start a coroutine with one of them. Update sends the health command with processId once the time since lastHealthCheckTime exceeds healthCheckTerm. The field names are misspelled, so anyone grepping for "Command" misses them. The fix is a pure rename. The string values "Accept", "Remove", "Terminate" and "Health" stay byte-for-byte the same, because the receiving end of the pipe probably matches on them. Changing the values would break the protocol rather than just tidy the code.

I could fold the strings into constants or an enum, but that goes beyond fixing a typo and touches how messages are built. I keep it to renaming the fields and their four uses. The fields are private, so nothing outside this class should reference them. A quick project-wide search for "Commad" is still cheap and confirms there are no leftovers. The same sweep fixes similar names elsewhere, such as tigerLomitSqrSpeed in GameMode and the single-letter locals in HierarchyScaler. No new test is needed. The class should compile, and any existing check that each public method sends its exact command string should still pass.